The demon bird's flight and turning depend on the frame rate. It moves by the fixed timestep every rendered frame, and its turn per frame grows as frames get shorter. On fast or slow machines it flies and steers at different real-world speeds. It should move and turn at a constant rate per second, independent of frame rate.

Right now Update advances the bird by transform.up * fSpeed * Time.fixedDeltaTime. That is a constant step applied once per rendered frame, so distance covered scales with frame count, not elapsed time. Turning is worse. Rotate is given fTurnSpeed / Time.deltaTime with fTurnSpeed = 0.03, so each frame's turn is inversely proportional to frame time and the turn rate per second grows with the square of the frame rate. The other demons and the sorcerer use the same fixedDeltaTime pattern and need the same fix, so movement behaves consistently across the game.

The fix multiplies by Time.deltaTime in both places. Because turning flips from a divide to a multiply, fTurnSpeed has to become degrees per second. I pick 75 so turning feels roughly as before at typical frame rates. Moving the logic to FixedUpdate is an alternative, but it would drop input polling between physics steps. A test should fix the captured frame time and pin exact numbers: with captureDeltaTime at 0.01, ten frames of A should add 7.5 degrees of rotation.